Opening the admin statements page with reload false and no cached AdminStatment crashes while the header is built, because the total is read from a null statement. The page should still render, showing the admin info header with no total and no customer list, instead of throwing.

The doc comment on OnLoad already admits the problem. When reload is false the cached AdminStatment is reused, and the "Totale lordo:" LabelValue_Detail reads AdminStatment.TotalBalance outside any null check. A null statement therefore throws before the layout exists. I want the header to build anyway, so I fall back to default for the value when AdminStatment is null. I keep the rest of the header construction as it is.

The second spot is the scroll content. listaClienti sits directly in the StackLayout's Children initializer. It is probably null when there is no statement, and I don't want a null child in the layout. So the initializer keeps only topAdminInfo and labelClienti, and listaClienti is added to ((StackLayout)scrollContent.Content).Children afterwards, only when it is not null. I'll update the doc comment to describe this behaviour. A test should call OnLoad(false) with no statement, check that nothing throws, and check that the children are just the header and the label. With a statement present, the list should still appear third.